Several identifiers across the codebase are misspelled, for example the sampling synth dependency in the guitar selection handler is called "Synch", and there are "Povider", "Visibily", "Mananger" and "Chods" elsewhere. These typos make the code harder to search and read, and they let the misspellings spread. The wanted outcome is correctly spelled names everywhere they appear, with no change in behaviour.

In GuitarSelectionHandler the SamplingSynthUnit dependency is stored in a field named _samplingSynch and arrives as a constructor parameter named samplingSynch. It is null-checked with Utils.Precondition.CheckNotNull, assigned in the constructor, and used later to call LoadInternal with selectedGuitar.FilePath. "Synch" reads like "synchronization," which is misleading for a synthesizer unit. The caller already names its local samplingSynth, so I rename the field to _samplingSynth and the parameter to samplingSynth. I am not adding a rename-only alias or a wrapper, because the field is private and only this class uses it.

The other fixes are part of the same cleanup: UIValuesPovider in ChordsSelectorPresenter, _loaderVisibilyAction in InAppManagerWrapperWithLoader, _inAppMananger in the guitar configuration screen, and the OnSelectedChodsListChanged event. That event and the public UIValuesProvider property cross file boundaries, so their declarations and every subscriber have to be renamed together. I still need to check for any other references, including serialized or reflection-based ones. The constructor parameter name matters only if a caller passes it as a named argument, and the caller I know of passes it by position. There is no behaviour to test beyond the build passing. At most, an existing test that builds GuitarSelectionHandler and triggers a load should still pass.